The segmenter throws a NullReferenceException while deciding whether an expression is a constant or a scalar value. This happens when the expression's type is not a named type, for example an array, a pointer, a type parameter, or an expression the semantic model cannot resolve. Such an expression should simply be treated as "not a constant/scalar", so the check returns false and segmentation continues. Instead, the crash aborts processing of the whole method, which blocks acceleration of otherwise valid code.

The method casts the expression's type to a named type symbol, namedTypeSymbol, and then reads Arity, IsValueType, Name and TypeKind from it in several places. These are the non-generic value type check, the Nullable check with arity 1, the enum member-access case, and the identifier-constant case. If the type is not an INamedTypeSymbol, or there is no type at all, the cast probably produces null, and the first property access throws. The surrounding comments already say that unsupported kinds are meant to "fall through and return false". So the intended behaviour for these inputs is clearly a plain false, not an exception.

An early return when namedTypeSymbol is null looks cleaner, but I am not sure every branch depends on the symbol. Some switch cases further down, such as literal expressions, may be able to decide on their own. An early exit could then wrongly reject those. The narrower fix is to add a null check to each of the four conditions that read the symbol. Each branch is then skipped just as it would be for a type it does not support, and any later logic still runs. The try/catch around ConvertToCLRType stays as it is. I should also look at whether anything between these checks touches namedTypeSymbol, and at how the variable is assigned, to confirm it really can be null.

Tests should feed in an array-typed identifier, a generic type parameter, and an unresolved or erroneous expression, and assert that each returns false without throwing. They should also check that double literals, const locals, Nullable values and StorageOrders enum members are still recognised as before.